The unit-label code in the forms still reads unit strings through `ModelInfo.GeneralInfo`. The project-wide unit/general-info access is moving to `CountryLookup`. The slab spring form's unit labels for the spring coordinates and stiffnesses should read from that same source as every other form. Otherwise they risk showing stale or inconsistent units, or failing to build once the old access goes away.

In `FRM_slabspring.updateUnits`, the labels for Xc and Yc show `ModelInfo.GeneralInfo.pan`. The labels for Kx, Ky and Kz show `b + "/" + pan` from the same `ModelInfo.GeneralInfo`. Many other forms go through the same switch: the estimation forms, the node, mesh, pile-criteria and steel-beam forms, and the structural materials form. In each one, the unit-string lookups, the `UnitSystem` lookups and even `Project3D.GeneralInfo` move from `ModelInfo` to `CountryLookup`. This form has to follow, or it stays tied to the old accessor.

This is a one-to-one rename of the qualifier. The same members, `pan` and `b`, are read, and the label texts are built the same way. So the only behaviour question is whether `CountryLookup.GeneralInfo` returns the same values as before for each unit system. That probably still needs a check against its definition. I keep the parenthesis-free call form this file already uses instead of changing it to `GeneralInfo()`. A test should confirm that, for each unit system, the five labels show the expected length unit and force-per-length string.